The table-loading code in Intro wraps every resource path in string.Format even though the paths are plain literals with no placeholders. This happens for info, mission, achievement, inapp and daily. The wrapping adds noise, hides that the paths are constants, and invites someone to copy the pattern where it does nothing. I'd like these loads cleaned up so each one passes its literal path straight to Resources.Load. Behaviour must not change: the same TextAsset has to load and deserialize exactly as it does today. This is part of a wider tidy-up of redundant casts, wrappers and unused locals across the project.

In Intro, each table load calls Resources.Load<TextAsset> with string.Format of a single literal, for example "Tables/info". This happens in SetSliderMaxValue, LoadStageData, the achievement loader, LoadInappData and LoadDailyQuestData. Since string.Format is given no arguments, it just returns its format string. The call is redundant, and it also does a small pointless allocation on each load. The text is then deserialized through JsonConvert into TableModeInfo, AchievementInfoData, AchievementTableData, TableInApp or TableDaily arrays, and that part stays as it is.

One subtlety is that with no format arguments, string.Format still parses braces. A literal containing "{" or "}" would either throw a FormatException or have its braces unescaped. None of these paths contain braces, so passing the literal directly gives exactly the same string. That makes this a pure cleanup. I'm keeping the string.Format calls that build the persistent-data file paths, such as the mission.data one, because those really do substitute Application.persistentDataPath and "Data".

I could pull the paths into named constants or a shared loader helper. But the task is a behaviour-preserving tidy-up that matches similar edits elsewhere: UIManager drops its redundant GameObject casts after Object.Instantiate, and GameManager drops its explicit UnityAction wrappers and unused tutorial locals. Adding new abstractions would widen the change for little gain. Inlining the literal is the smallest and clearest form. Any missing asset still gives a null TextAsset and fails on .text exactly as before. I'm not touching that handling here.

For verification there isn't much to pin down beyond equivalence. A quick check that each table still loads to a non-null TextAsset, and deserializes to the same array length as before, is enough. It's probably also worth searching the rest of the project for other string.Format calls with no arguments, so the cleanup is consistent. That search is a follow-up; it doesn't block this change.